The default bag that UIBagData builds when no saved data exists sets each DB_Bag's Type with bare integers (1, 2, 5, 4). A reader has to know which number means gun, magazine, melee or throwing weapon, and a wrong number would go unnoticed. The seeding code should state each item's category by name so it reads clearly and stays in line with the rest of the bag logic.

When strInfo is empty, UIBagData builds a starter inventory: a gun (Type 1), its magazines (Type 2, with GoodsNum 4 and ChildNum taken from the gun's capacity), a melee weapon (Type 5, with ChildNum set to full durability) and a throwing weapon (Type 4, GoodsNum 100). The categories are only implied by the comments and by which list each entry goes into, such as mMeleeList. I'm replacing each number with the matching DB_Bag_Type member: GunWeapon, GunMagazine, MeleeWeapon, ThrowWeapon. That makes every entry say what it is. Adding comments next to the integers would document them but would not stop a wrong value from compiling.

This only works if DB_Bag.Type is typed as DB_Bag_Type, or if the enum converts implicitly. In C# an enum won't assign to an int field without a cast, so I need to check the field's declaration. I also need to confirm the enum's underlying values still map to 1, 2, 5 and 4. Code that compares against raw numbers or serializes Type probably relies on those values, and saved bags must still load. Other places in the project that switch on Type with literals are worth a look too, though I'm leaving them alone here. A test should seed an empty bag and check that each starter item gets the expected enum category and the same integer value as before.